The host that drives the game one command at a time cannot exercise the camera. There is no way to do a two-finger pinch, so zoom can't be tested. The screen dump also says nothing about where the camera sits, so a test can't tell whether following a fish, moving or zooming did anything. Tests of the camera's moves and zoom need both: a pinch gesture and the camera's position in the screen output.

Today the command switch handles tap, hold and drag by calling into Engine and then settle(). There is no pinch, so a scripted session has no way to zoom. screen() lists the drawn GUI controls and views, but a camera move changes none of them. A test therefore has nothing to assert on. I'll add a pinch command taking X Y D1 D2 S: a centre point, a start and an end finger distance, and a duration. It calls Engine.pinch and then settle(), the same way drag and hold work, so the game has caught up before the next command. Engine.pinch itself still needs writing alongside this. I'll also add pinch to the unknown-command help text so it stays a complete list.

For screen(), I'll print one "Camera (x,y,z)" line from Camera.main's position before the controls. I'll format it with the invariant culture so the decimal separator parses the same on every machine, and skip the line when there is no main camera. I chose the raw position over a zoom figure because following a fish, panning and zooming all show up in it. A test should parse that line and check that following a fish brings z closer, above -20, and that a pinch changes it.